Every embedded SQL call in the address lookup code of c__ws_traveller (select, cursor open, fetch and close) reaches the runtime session through an explicit cast to PBSessionBase before reading rtthis. The same cast repeats across this class and the related traveller code. It makes already very long lines harder to read. It also ties each call to one concrete session class when the session object should be enough on its own. I want these calls to take the runtime context straight from the current session, with no change to what any query reads or returns.

In this part of c__ws_traveller, every PBSQL call takes its first argument as ((PBSessionBase) PBSession.CurrentSession).rtthis. These calls are the select of an address by address_id, the DBCursor open, fetch and close in the do/while loop over sr_new_address, the sys_property select from sr_parameters, the three code lookups against sr_unique_street, sr_street_type and sr_locality, and the two sr_street_detail selects. The cast exists only to reach rtthis. Nothing else in these statements depends on the session being a PBSessionBase.

The cause is that the code assumes the declared type of PBSession.CurrentSession does not expose rtthis. The sibling files use the same pattern, including PB.Web.PBSession.CurrentSession in the namespace-qualified form, which suggests it was applied mechanically. It looks like the session reached through CurrentSession now provides rtthis itself. If so, the downcast is pure noise. It could also fail at runtime if CurrentSession ever returned a session that is not a PBSessionBase. I still need to check the declared return type of CurrentSession and confirm that rtthis on that type is the same member the cast reached. If a derived class hid it with a different member, dropping the cast would quietly change which runtime context each query uses.

I will not add a cached local or a small helper for the runtime context, even though the repetition invites one. The call sites are generated-style code where every statement is built inline, and a helper would be a second way of doing the same thing. Writing PBSession.CurrentSession.rtthis directly keeps each call self-contained. It matches how the other traveller files are being written, so a search for the old cast across the project comes back empty. The rest of each call stays exactly as it is. That covers the DBStatement and DBOutputVarInfo construction, the PBDataType arrays, the input and output IPBValue arrays, the DBFetchDirection.Next fetch, and c__traveller.GetCurrentApplication().sqlca.

The edge cases are mostly about timing and identity. CurrentSession is read at each call, so the value can differ between the cursor's Open, each Fetch and the final Close. That was already true with the cast and stays true now, and the loop still ends when sqlca.SQLCode is no longer 0. The (DBDeclaration) cursor cast on Fetch and Close is a different cast and stays. The Start call in the related files passes a transaction object to a session context too, so it has to follow the same form. Otherwise one file mixes the two styles.

Beyond this class, the same replacement is needed in c__f_create_new_address, in the other partial file of c__ws_traveller that starts the transaction and checks security groups, and in the file using the PB.Web and PB.DB qualified names. Anything else that calls PBSQL should get the same treatment. After the edit, a project-wide search for casts to PBSessionBase should only find places that use something other than rtthis, and those need a separate look.

A test should fix the observable behaviour of this method, not the syntax. Given an address_id, the first select should still fill house number, suffix, street name, type, locality, property_no, postcode and the road codes. The name search should still return the highest address_id that has a non-empty property_no, with the cursor closed afterwards. A house number of 0 should still pick the sr_street_detail row with all ranges at zero, and an odd or even number should still match the odd or even range. Running these against the same data as before and comparing outputs shows that each query still returns the same results.